The static IniEvent on the main form spells out its own subscribe and unsubscribe logic: a retry loop around a backing delegate that is declared in a different file of the same partial class. This makes a simple notification hard to read and spreads one event over two places. It should read as an ordinary event, with the same behaviour for subscribers when the monitor split percent is decoded.

Right now IniEvent has custom add and remove accessors. Each one loops with Interlocked.CompareExchange to combine or remove a delegate on the static field iniEventHandler, and that field is declared in another part of the partial class. DecodeGageSplit parses the buffer with StrToInt32 and raises any value below 1 to 1. It stores the result in MonSplitPercent and then calls iniEventHandler directly. The accessor code is the same lock-free combine and remove that the compiler already produces for a field-like event, so writing it by hand adds noise and no behaviour.

I'll turn IniEvent into a plain field-like static event and delete the separate iniEventHandler declaration from the other file. Inside the declaring type, the event name works as the delegate field, so DecodeGageSplit can call IniEvent(MonSplitPercent) directly. I still need to search for any other use of iniEventHandler, or the build will break. The invocation still has no null check, so what happens when nothing has subscribed needs a look. A test should check three things: a handler that subscribes gets the clamped percent (1 for input below 1); a handler that unsubscribes is no longer called; and two handlers both fire.